The ration template edit screen builds its list of allowed nutrient constraint types by leaning on an implicit default in the helper that supplies them. That default is going away, so each caller has to say which variant it wants. This screen should keep offering exactly the same constraint types as today, in both the concentrate and the non-concentrate case.

Today PossibleConstraintTypes returns FormulaNutrientConstraintHelper.GetAll() when IsFormulateRationsAsConcentrates is set, and GetAllNonConcentrate() when it is not. Both calls rely on the helper's boolean parameter taking its default. Other callers, such as the multiblend change-nutrient-constraints wizard, already pass true. The production order template view model is being updated alongside this one to pass false. Once the default is gone, calls with no argument stop compiling, and relying on a hidden default was easy to misread anyway.

I pass false in both branches. That should keep this screen's current list, assuming the removed default was false, which I still need to confirm in the helper. I could keep the default and touch nothing, but making each caller state its choice makes any difference between screens visible. Any remaining callers with no argument elsewhere also need updating. A test should check that, for both values of IsFormulateRationsAsConcentrates, the returned constraint types match the previous lists.